Terrain edge colliders come out wrong. The last point of a path never reaches its collider, so the final stretch of ground is missing. A row cut down to one point by a disabled point still leaves a collider behind, and an old collider stays after the gaps move. Building a layer before its Start has run also fails. Colliders should follow the enabled points exactly after every rebuild, so characters do not fall through or snag on stale edges.

In ObsanoTerrainLayer the edge-row bookkeeping sits inside the `i < path.Length - 1` branch. That branch exists only because the last point generates no segment, but it also keeps the last point out of `rowsEdge`. The second rail row in the test therefore stops short: only its first point is asserted, and the path's final x of 8 never appears. Separately, the sorting layer and order are written to `renderer` before the component is fetched again, so a build before Start sets them on a field that is probably still unset. I will move the edge code out of the segment branch so every point is considered, and assign sorting only after `GetComponent`.

Taking the last point in exposes rows of a single point. One case is a disabled first point, because `i == 0` always adds to row 0 before the next enabled point starts a new row. The other is a disabled second-to-last point, because the final enabled point then opens a row by itself. An edge needs two points, so I drop short rows before assigning colliders. Because rows can now vanish, I also destroy any extra entries in `edgeColliders` beyond the row count instead of leaving stale ones attached.

The test should call `rail.BuildImmediate()` before a frame. It should assert the full second row (6, 7, 8). After moving the gap to point 6 it should check that a single collider ending at 7 remains. It should also check that a fresh layer with point 0 disabled yields a collider of just (2, 3).